In the save routine for bag rework process data, the flag that tracks whether every cached item set was sent successfully has an unclear, non-descriptive name. Readers have to work out what it means from the comments. It should have a self-explanatory name so the success and failure logic is easy to follow and maintain.

The save method walks each BackProcessDataSet in the hash table and sends it separately. havingChanged records whether any set had edits. A second boolean starts as true and is set to false whenever a send is not done. After the loop, the two flags together pick the message. If there were changes and all sends succeeded, the user sees "包的返工工序保存成功！". If there were changes and some send failed, the user sees the failure message. The comment also says the no-changes case shows "not changed". The second flag is named jieguo. It is unclear what that is meant to say, and the comment has to explain it.

I'm renaming it to allSaved, because that is exactly what it means: true only if no send failed. I'm also updating the comment that refers to it. The flag is local to this method, so the rename goes through the declaration, the assignment in the else branch, and both checks after the loop. Nothing outside the method changes. Behaviour stays identical, so any existing tests covering the success, failure and no-change message paths should keep passing without edits.